Some report periods do not match what the meter actually keeps. Near the end of a month, the all-days and yearly reports can start in the wrong month. For example, on 30 April the all-days report should start on 1 February, but it starts in late January. Also, an hour-by-month report for a month in the previous year is treated as archived even when it is more than two months back. Reports should cover exactly the months the meter's archive holds.

The ReportAllDays and yearly branches compute _date1 by shifting months first and only then stepping back to the 1st using current.Day. AddMonths clamps the day to the shorter month, so on 30 April, two months back lands on 28 February. Subtracting 29 days from that ends up in January, not on 1 February. Going to the 1st of the current month first and then shifting months avoids the clamping. I apply the same reordering to the consolidated Date1 in the report code elsewhere. In the HourReportByMonth branch, after adding 12 to a negative _archiveMonth, the check `>= 0` always passes, and its comment wrongly says it is almost never taken. That makes March plus a requested November (4 back) look archived. Only 0 to 2 months back are in the archive, as in the same-year branch, so the check has to be `<= 2`, with anything older going to the else path. I also fix the example comment to one that really is in range.

Tests should pin the all-days start for a late-April counter date to 1 February. They should also check that November is rejected when the current month is March, and accepted when it is January. The day-read code likely needs matching index fixes too.